Opening a saved asset from the asset list, looking at its Work Order History tab and then pressing Close asks "Changes detected. Are you sure you want to exit this screen without saving?" even though the user typed nothing. Showing that tab fills in its totals, and that counts as an edit. The screen should close quietly when only tabs were viewed. It should still ask when the user really changed a field, such as the model number.

The current asset popup loads its secondary pages lazily. When a tab is selected, the handler binds that page once (relationship, external documents, PM meter, work order history and so on) and records it in isLoaded. BindWorkOrderHistory writes totals into controls on that page, and TrackChanges watches those controls. So the change flag is raised by our own code, and btnClose then shows the "Changes detected" prompt. I don't want to stop tracking those controls or special-case the history page inside the close logic. I'd rather note TrackChanges.IsChanged before binding and, if nothing was dirty beforehand, clear the changes afterward. The clear only runs when TrackChanges.FrmContol is this form, so tracking that belongs to another form is never cleared. Taking the snapshot first matters. A real edit made before the tab is opened must survive the bind, otherwise the clear would hide it.

The test pins down both halves. First it creates a location and an asset through their screens, opens the asset by double-clicking its row, shows Work Order History, returns to the asset tab and clicks Close. The popup should close with no new message. Then it reopens the asset, sets txtModelNo to "edited", visits the same tabs and clicks Close with the answer set to Yes. It expects the exact "Changes detected…" text and then checks the popup closes. The answer is reset to OK in a finally block so later tests are unaffected.